Two array helpers crash on edge cases. Removing an element without resizing throws instead of returning a same-length array whose freed last slot holds default(T). Converting an empty byte array to hex with a non-empty delimiter throws instead of returning an empty string.

In Remove<T>, when resize is false, the output length equals the source length. The loop runs over every output slot, but the source cursor ndx moves one past the skipped index. So on the last slot the code reads one element beyond the end of the source, and the call throws instead of leaving that slot at default(T). Resizing the array is not the fix I want, because callers chose a fixed length. I would rather keep looping over the output length and add a guard to the loop condition that stops once the next source read, counting the skip at index, would reach array.Length. The resize path already ends at the right spot, so this guard should not affect it. Removing the final element, as in Remove(2) on {1,2,3}, must give {1,2,0}. Removing a middle element, as in Remove(1), must give {1,3,0}.

The hex builder ends by cutting delimiter.Length characters off the end. With no bytes the builder is empty, so the computed length goes negative and ToString throws. I could return early when the input is empty, but clamping the length to zero with Math.Max covers the same case in one spot. A test should check that new byte[0].ToHexString("-") returns "".